In the delivery methods tree, the code that handles public delivery methods tests the parent group's filter against the generic "All" view filter. The filter that really denotes public methods, the one users see as the public grouping, is a separate filter. Because of this, the rights check for editing public methods and the console user 1 ownership on save apply to the wrong view. The public methods view should be the one that requires the public-edit right and assigns console user 1 on save.

Right now three places in this file key public-method behaviour off VIEW_FILTERS.All. There are two rights getters. Each returns RightsHelper.CanEditDeliveryMethod() for the Mine filter and RightsHelper.CanEditPublicDeliveryMethod() for All, and false for anything else, AllUsers included. The third is the node-adding path. Under a FilteredDeliveryMethodsGroup parent it sets loopNode.Method.ConsoleUserIdn to 1 when the filter is All. Mine and Common_grouping take the parent's ConsoleUserId, and other filters keep the current owner. The comments describe the same All-based logic. So the public rules fire on the All view and never on the public view.

The fix is to compare against a dedicated public-methods filter value, VIEW_FILTERS.PUBLIC_METHODS, in all three spots, and to reword the comments to say "public". I could try to treat All as meaning public. But other code probably uses All for the unfiltered view, and overloading it would keep the confusion. A distinct enum member makes the intent explicit. That enum member has to exist in VIEW_FILTERS. Wherever groups are built with a filter, the public group probably needs to be created with the new value, so those callers need a look. After the change, the All view falls into the final branch: false from the rights getters, and the owner unchanged on add. I should check that this is acceptable for that view.

The unchecked cast to FilteredDeliveryMethodsGroup in the getters still throws for other parents. I leave that as it is. Tests should cover four cases. A node under a PUBLIC_METHODS group consults CanEditPublicDeliveryMethod. A node under All or AllUsers returns false. Adding a method to the public group sets ConsoleUserIdn to 1. Adding under All leaves the owner untouched.